Forms across the editor describe their fields with several overlapping kind names for the same things. Read-only text goes by Note, Label or ReadOnly, and dropdowns go by Combo or Select. This makes form code inconsistent and harder to write and review. Each role should have one kind name used everywhere, including the area-import form, and the forms should look and behave as they do now.

In the area-import forms, three kinds of row use FormFieldKind.Note to show non-editable text: the per-area rows, which carry the computed hectares in Note and the layer and feature code in Tip; the "temas-info" row, which warns when there are too many themes; and the "Antes de gravar" note, which shows plan.SystemNote and sets NoteWarning when plan.NeedsZone holds. The kind vocabulary is being reduced to one name per role, and the other forms settle on Info for display-only rows, Choice for single selection, MultiChoice for lists and Check for booleans. In this file I only need to change these three Note usages to Info. Everything else stays as it is: Value, Tip, Note, NoteWarning, Section and the keys.

I'm not adding an alias that keeps Note working, because two names for one thing is exactly the problem. I still need to check that the renderer handles Note, NoteWarning and Tip on an Info field the same way it did for Note, so the warning styling and the "Calculada" text still appear. A test should build the area-import form for a plan that needs a zone. It should check that the note field is Info with NoteWarning set, and that every "a"-prefixed area row is Info.